When a delete of a business entity is refused, the view still runs the on-delete event action and completes as though the record had been removed. The user never sees why it failed. A refused delete should keep the record on screen with its errors, and the on-delete action should run only when the delete succeeds.

Right now `Delete` in BEView awaits `controllerService.DeleteSbeAsync` and keeps `res`, but never reads it. It closes the confirmation, re-renders, runs `actionService.RunEventAction` with `EventActionType.OnDelete`, and invokes `OnCompelete`. It does this whatever the outcome. A refusal therefore fires the delete action and dismisses the view, and nothing is shown to the user.

I will gather `controllerService.Errors` into a fresh `Core.Errors` instance so that stale errors are cleared. Then I re-render and return early when `res.Result` is not `SilverActionsResults.Success`. That skips both the event action and `OnCompelete`. The reply form gets the same treatment in its save path. It also needs to render an `ErrorsComponent` bound to `errors`, and BEView probably needs the same binding in its markup. The confirmation should still close on failure. Tests should pin down two cases: a failed delete does not call `RunEventAction` or `OnCompelete` and leaves the errors visible, and a successful delete still runs both.